After the key config is saved in the options screen, an Input that already exists but has not yet started running (such as the title shown when options close) keeps the old assignments. The same happens with the vibration setting after a reboot. A rebound OK key such as E should work right away, and the saved controller mode should decide whether the field vibrates.

Today SetSaveData reads the pad and keyboard tables from the system save, or falls back to SetDefaultKey when there is no save. It never touches IsUseVibration, so the saved controllerMode has no effect on an Input built from it. Separately, an Input created before the options save is written, but not yet running, keeps whatever tables it loaded when it was made. That is probably why the title shown after Close does not accept E as OK. My fix is to override InitializeProcess so it calls SetSaveData once more just before UpdateProcess begins. This is simpler than having the options screen find and push into every live Input. Within SetSaveData, when a save exists, I set IsUseVibration from controllerMode != 0. The null-save path still goes through SetDefaultKey.

Tests should check that after the rebind, E acts as OK on the title at once and again after a reboot, that a new field's InputManager has vibration off when controllerMode is 0, and that pressing Escape out of the key list keeps RIGHT on D. The options key list also gains KeyCode.None, so a key can be left unassigned.